Scripts call Unity's object helpers in an overly qualified way, such as UnityEngine.Object.Destroy(base.gameObject) and base.StopCoroutine. That is noisy and inconsistent with the rest of the MonoBehaviour code. The calls should use the plain inherited form, and behaviour must not change.

In phoneScript, the ringing stop calls base.StopCoroutine(blink). The answer path removes the phone with UnityEngine.Object.Destroy(base.gameObject). The early-exit branch in Start uses UnityEngine.Object.DestroyImmediate(base.gameObject). phoneScript derives from MonoBehaviour, so Destroy, DestroyImmediate, StopCoroutine and gameObject are all inherited members. The qualifiers add nothing. As far as I can tell, the class defines none of these names itself, so base and this resolve to the same thing. The short forms bind to the same static Object methods and the same coroutine call. I'm sticking with the plain inherited form because other MonoBehaviours being cleaned up the same way use Destroy(gameObject) and Instantiate(...). The alternative of keeping fully qualified Object calls everywhere is just the noise I'm trying to remove.

One edge case is a file that imports System, where Object would be ambiguous. The unqualified inherited calls avoid that entirely. I still need to check that no script in these files declares its own Destroy, Instantiate or StopCoroutine that would now be picked up instead. Tests should confirm three things: answering the phone still removes it, the Start branch still destroys it immediately, and stopping the ring still halts the blink coroutine and disables blinkLight.